After applying an edited industrial protocol map to the sensor, the industrial protocols screen stops reacting to further edits. The session swaps in a fresh map when the sensor reports back, and the screen keeps listening to the old one. The map object should stay the same for the whole session.

Today the handler for `_IndustrialEthernetMapDataValue` builds a new `IndustrialEthernetMap` on every "ActualValue" change, then raises "IndustrialEthernetMap". After `ToSensor()` the sensor's value comes back, so the session replaces its map. The map view model subscribed to the map it found on opening, and probably never resubscribes, so later `UpdateEntry` calls on `Session.IndustrialEthernetMap` never reach the screen. I could make the view model resubscribe on every notification. But the session replacing the map the screen holds is the real fault, so I keep one map and refresh it in place. I build the map only when `_IndustrialEthernetMap` is null. Otherwise I load the sensor's data into it through a new method that sets the data and clears `IsMapChanged`, since the map now matches the sensor.

Keeping the instance means teardown must drop it. Otherwise the next session would reuse a map tied to the old data value, and `ToSensor()` would write nowhere. So the cleanup that nulls `_IndustrialEthernetMapDataValue` also nulls `_IndustrialEthernetMap`. In `WatchMap` the view model should subscribe only when the map differs from the one it already watches, to avoid stacking handlers. Tests should check two things. First, after applying, the session still holds the same map, with the applied entries, and edits still notify a listener attached at the start. Second, after stopping and restarting the session, the new map's data reaches the sensor.